A receipt that a counter terminal saved locally cannot be fully shown or reprinted from this utilities class. Its item lines and payments only come from the server, along the online path of DisplaySalesReceiptModel, so a terminal that works from its local database gets nothing. The lines and payments should be loadable from the local database in the same shape the online path produces, so that display and printing behave alike on both kinds of terminal. The client-type checks here also need to use the enum's current member names, Office and Counter.

Today the print code in this class already branches on the terminal's client type. The server-backed client queries the server for earning points, loyalty status, payment types and the staff list. Every other client type uses the local database, and the counter client also reads RedeemValue from history. Nothing here turns a locally stored receipt into the ItemWrapper and PaymentParam collections that the printing method takes. A counter terminal has no way to fill those collections for a receipt it saved itself, so the data fed to printing and display is empty.

I am adding a public static loader that takes the saleReceiptVO plus the two collections by ref. It creates either collection if it is null, so callers always get usable objects back, and it returns early if the receipt info is null. It finds the stored receipt through ISaleLocalService.GetSRByReceiptNumber. If that finds nothing, it falls back to the saleReceiptId carried on the VO and reads the detail rows with GetSaleItemsByReceiptNo. Each detail row becomes an ItemWrapper with a running sequence starting at 1. The row's SKU, UPC, prices, costs, BA code, description, changed price and note are copied across.

I want this to match the online path, not invent a new shape. That means the quantity is taken as a whole number: the cast through long truncates any fraction. Discount type 0 fills DiscountPercent, type 1 fills DiscountAmount, and any other type leaves both unset. Payments come from GetPaymentListByReceiptNo. Only the details of that single returned payment are listed, each as a PaymentParam with an empty Description and the detail text as the Note. I considered reusing the printing method's own local lookups. That method consumes the collections rather than building them, so a separate loader that callers run first is the cleaner split.

Failures are caught and logged through Logger under "General", in the same style as elsewhere. Any lines added before the failure stay in the collection. I am accepting that and saying so in the doc comment, so nobody is surprised by a partial list. A null detail list or a null payment, or a payment with no details, is simply skipped.

The ClientType enum probably now names its members Office and Counter, given the task. Every comparison in this file has to follow: earning points and loyalty, payment types, the staff cache, RedeemValue and GetVoucher. Office replaces the old online value and Counter the old offline one, and the comments describing online and offline behaviour still read correctly. Other callers across the project probably need the same rename; that still needs a look. The BriviRen.Framework.Exceptions and Report.Template.PrintModels usings look unused, so I will drop them if the build agrees.

A test should cover several cases. A locally stored receipt should give ordered sequences, with a fractional quantity truncated. Discount types 0, 1 and an unknown value should each land in the right field or none. When GetSRByReceiptNumber returns null, the loader should fall back to the VO's id. Null collections passed in should come back non-null. A null payment should leave PaymentList empty. Finally, an exception thrown partway through should leave the lines read so far in place and be logged rather than thrown.